Regenerating a deliverer's delivery PIN from the deliverer detail screen has no end-to-end test coverage. We need to know that a new PIN ends up both on the gateway and on screen, that it is shown as not yet transmitted, and that for a provider without a portal the new PIN, not the old one, is what gets shared.

The job tests already drive the app against a simulated gateway. They log in, navigate to MyDeliverersViewModel and open a detail page, but nothing yet exercises RegenerateDeliveryPinCommand on DelivererDetailViewModel. I want a job test that covers this flow from start to finish instead of unit-testing the view model in isolation. A stale PIN on the device, in the view model or in the share text would each break a real delivery, and only the full path catches all three together.

The test adds deliverer 2, "Express Courier", to the gateway state, keeps its starting DeliveryPin, logs in and opens the detail page. It then runs the regenerate command. Because the update is asynchronous, it waits until DelivererPin differs from the old value. Then it asserts that the gateway's deliverer.DeliveryPin equals the displayed value and that DelivererPinTransmitted is false. Last, it triggers GoToDelivererPortalCommand. I assume this provider has no portal, so the command should fall back to sharing. That assumption still needs a check in the provider setup. The test waits for a "share: " entry on the fake screen and asserts it contains the new PIN. The comparison reads the gateway's PIN after the regeneration, so a share built from a PIN cached before it would fail the test.